The MonoBehaviour scripts, deplace_explode among them, carry empty public constructors and empty virtual Main() methods that do nothing. This is clutter, and Unity discourages constructors on MonoBehaviours. Remove this dead boilerplate across the scripts, with no change to gameplay behaviour.

In deplace_explode, Update finds "heros", scales its step by 60 / (1 / Time.deltaTime), and moves the transform on x by force.x / 100 and on y by force.y / 200. Next to that sit an empty parameterless constructor and an empty public virtual Main(). Unity never calls a method named Main. The constructor adds nothing over the implicit default one, and MonoBehaviours should not be set up through constructors anyway. So both are dead. I delete them outright rather than keep Main as a hook, because a do-nothing virtual only invites confusion.

The same pattern shows up in many scripts, including switchSound, tuto, buttonAndroid, collisionRobot and scriptMusic, so I clean all of them together. Before deleting, I need to check that nothing calls Main or overrides it. A SendMessage("Main") would also matter. Update and every other method body stay untouched, so the only thing to confirm is that the project still compiles and each scene behaves as before.